In the ribbon helpers, the parameter that carries the ribbon tab object is called ribTabId. It is used that way in ToggleCommandUpdates, the public AreCommandUpdatesOn, FindHostingSplitButton and FindHostingSpPanelDropDown. The name suggests a string identifier, but the value is a RibbonTab instance that the code searches with FindItem and whose Panels it walks. Readers and callers get misled about what to pass. The parameter should be named for what it is, consistently across these methods, with no change in behaviour.

All four methods take a RibbonTab and call it ribTabId. ToggleCommandUpdates checks it for null and shows Error_CannotFindRibbonTab if it is missing. It then calls FindItem on it for each command in CommandUpdates.CommandList and passes it on to FindHostingSpPanelDropDown and FindHostingSplitButton. AreCommandUpdatesOn does the same null check but returns false, then uses the tab with FindItem. The two finder helpers loop over its Panels, matching on Source.Name. Each of these uses treats the value as a tab object, never as an id.

The only problem is the misleading name. A maintainer who reads "Id" might expect a string like the one stored on a RibbonTab's Id property, or might look up a tab by id before calling these methods. That confusion matters most for AreCommandUpdatesOn, because it is public and its parameter name shows up in IntelliSense for callers. I'll rename the parameter to ribTab in all four signatures and in every use inside their bodies.

I could instead change the type to a string id and resolve the tab inside each method. That would match the old name, but it changes behaviour and moves the tab lookup into these helpers. It would also need a new error path if the lookup fails. The callers already have the tab in hand, so a rename is the smallest correct fix. I'm also leaving the other names alone, such as rbitt, retpair, rsb and rsp, to keep this change about one confusing parameter.

Renaming a parameter in C# doesn't change the compiled signature for positional callers. It does break any caller that uses named arguments, such as ribTabId: someTab, in a call to AreCommandUpdatesOn. The private methods are only reachable inside this class, and I'm updating their calls here. For the public method I still need to search the project for named-argument uses of ribTabId. I also need to check that the new name ribTab doesn't clash with a local or field in these methods. Nothing else in these bodies uses ribTab, so it should be fine.

The doc comments should stay correct after the rename. The summary for AreCommandUpdatesOn says "null tab all give false", which already describes the value as a tab. The finder helpers' comments talk about parentPanel and CommandParameter, not the tab parameter, so they need no edit. Null behaviour stays as it is: a null tab gives the error message in the toggle and false in the query. The helpers still assume a non-null tab, which holds because the toggle checks it first.

No logic changes, so the test is about keeping behaviour the same. A build should compile with no remaining references to ribTabId. Existing behaviour should hold: AreCommandUpdatesOn returns false for a null tab and for a missing VersionUpdates.xml. The toggle should leave ShowCommandUpdates unchanged when the tab is null. If there is a test that calls AreCommandUpdatesOn with a named argument, it will fail to compile until it uses the new name, which confirms the public surface changed only in that name.